When a user holds positions both ways on one market, for example a buy of 3 and a sell of 1, and closes their net position from the close page, the multi-direction close treats each position as a whole. It does not net the opposite sides against each other in one-unit steps. The close should offset them unit by unit. The sell side should close 1 of the buy. The buy side should close the remaining 2 of the buy together with the sell, in the same transaction. Both positions should end up gone on the server.

Today the multi-direction close action's CancelOutAssetsPositions keeps only the positions to close that are among the net position's base positions, and closes them whole. Each side is closed by one order the other way. The comment says this is because positions are read-only and a close order needs the positions' own ids and quantities. With unequal sizes on the two sides, that does not net anything.

The behaviour I want is the alternative the comment names: split positions into one-unit copies for each opposite-direction match, net them against the base positions, and drop anything that nets below 1. I'm doing that rather than doing whole-position closes with some quantity arithmetic. The action file also needs the Direction enum aliased as TransactionDirection, because it now imports FenvaRex.Domain.Models, and Direction would probably be ambiguous there. The BuildDictionaryForClosing calls then use the alias. One thing still needs a look: how the one-unit copies keep the original position ids, since the close orders must reference them.

The existing test in ClosePositionsPathTests places a sell of 2 against the buy. That is too symmetric to tell whole closes apart from netted ones. I'll change it to a sell of 1 so the sizes are unequal, and update its summary to match. Besides checking that the response has both a BuyOrder and a SellOrder, the test should look at ann's market orders that carry a PositionId. There should be exactly one close on the sell position. The closes on the buy position should have quantities 1 and 2. The quantity-2 close on the buy should share its TransactionId with the sell's close. That pins down both the netting and the pairing into one transaction.